The lobby has six pages that the right button flips through. The stored page number only accepts 1 to 5, so moving to page six leaves the saved number on page five. That number is wrong after a scene reload. The range should cover all six pages.

SetLobbyPageNumber writes the static m_iCurrentLobbyPageNumber only when the target is above 0 and at most 5. Any other value is dropped silently and the current page is kept. LobbyRightBtn holds six pages (m_page1 through m_page6), so a request for page 6 is ignored. GetLobbyPageNumber then reports 5 while page six is on screen, and because the field is static, a reload of the lobby scene restores the wrong page. The fix is to raise the upper bound to 6 and update the field's summary and the inline comment to match, so they name the six pages LobbyRightBtn flips through. I'm keeping the ignore-out-of-range behaviour rather than clamping, because callers probably rely on bad values being dropped.

A test should click the right button until it goes past the last page. It should check that the stored page number follows each step to 6 and stays at 6 on the extra click, with that page moved to x 0.